The storm event type exposes its start time, end time, label and duration under opaque names such as dateTime_0, dateTime_1, string_0 and timeSpan_0. Every caller, including the event import, has to guess which is which. The members should have self-describing names so the code reads correctly and is easier to maintain.

In the import loop, each StormEvent is built with dateTime_0 as the start date, dateTime_1 as the date plus the value in hours, and string_0 as the label from method_73. After that, timeSpan_0 is set to the end minus the start. Nothing about the names says which DateTime is the start, so reading this and the other callers means cross-checking the arithmetic. The fix is to rename the members on StormEvent to StartTime, EndTime, Label and Duration. I could wrap them in new aliased properties, but that would leave two names for each value.

A rename touches every user. The chart hit-testing, the scatter series export, the exceedance plot and the event-editing dialog path all need updating, and probably more places besides. Behaviour must not change. Duration is still the end minus the start, and a value of 2.5 at 10:00 still ends at 12:30. A test should pin that down, along with the label and group assignment.